When a time-period conditional formatting rule is read from JSON, the reader's string resolution is always forced back on afterward. Any setting a caller had before is lost, so parts read later may get the wrong string handling. The reader's earlier setting should be kept.

Right now this reader sets reader.ResolveStrings to this.PreserveRaw while it walks the time-period rule. When it finishes, it hard-codes the value back to true. That is only correct if the caller had it on. If an enclosing lossless read had turned resolution off, this rule silently turns it on again for the rest of that outer part. The defined-names array and the other part reader have the same habit, so I'm fixing all three the same way. Each one saves the incoming value in a local before overriding it and writes that value back at the end, rather than assuming true.

I'm not using try/finally. The existing code doesn't unwind on exceptions, and a failed read probably abandons the reader anyway, though that is worth checking. The restore goes right after the read loop, before the rule is added when a timePeriod, AppliesTo and IncludeStyles are all present. That placement means every exit that does not throw keeps the old value. A test should nest this rule inside a read with ResolveStrings false and check that it is still false afterward. It should also check that a caller starting from true still ends up with true.